The control that lists and exports a business unit's SLA members picks the wrong entity managers. The grid is filled through a business-unit/SLA association manager, and export goes through the Agent manager. Both should use the SLA entity manager so that the listed and exported data come from the right source and match the project's renamed manager enum values.

Right now Display asks the business service for EntityManagerEnum.BusinessUnitSLA to fill the members grid. Export asks for EntityManagerEnum.Agent and then exports the ArrayList held in ViewState under MemberSLAs. Those are SLA items, so running them through the agent manager is probably wrong. The enum across the project now uses names ending in EntityManager, like SLAEntityManager, BusinessUnitEntityManager and GroupEntityManager. Sibling controls are moving to those names too, including one that drops SLABusinessUnit in favour of SLAEntityManager. So I point both Display and Export in this control at SLAEntityManager. I am not keeping a separate association manager, because the siblings resolve the same relation through the SLA manager.

Export still passes ExportReportEnum.Agent. A sibling control does the same, so I leave it alone for now, though it still needs a look. A test should check that Display binds SLA rows and that Export gives back data for the selected SLA IDs. I also need to confirm the old enum members are gone or unused elsewhere.